The code that loads downloaded content packs uses local variable names that say the wrong thing. In the material-swapping script, the value returned from the download handler is an AssetBundle, but it is named as though it were a single asset. In the tricks script, the string that holds the animation clip's asset name is called "sex", even though it holds a file name such as "XFemale.anim". Both names mislead anyone reading or changing this loading code. Rename them so each variable says what it holds. Runtime behaviour must not change.

In the material-swapping script, the download-complete branch calls DownloadHandlerAssetBundle.GetContent(www) and stores the result in a local named myLoadedAsset. That value is the whole bundle, not one asset. The code then calls LoadAsset on it to get one Material, and calls Unload(false) to release the bundle while keeping the material. Six branches use the local this way: Kite, Bar, Board, Harness, SuitMale and SuitFemale. Each one builds a material name from the package name, for example by stripping "kites." and adding ".mat", then loads that material and unloads the bundle.

The name matters because the code's real distinction is between a bundle and the assets loaded from it. Calling the bundle "asset" blurs that distinction right where it counts. The Unload(false) comment says the bundle is freed but the loaded material stays alive, and that only reads correctly if the variable is clearly the bundle. I'll rename it to myLoadedAssetBundle. That keeps the existing "my" prefix and fits the style of the nearby myMat, so the edit stays small.

Another option is to pull the repeated load-then-unload sequence out into a helper. The six branches are near copies and seem to invite that. I'm not doing it here. This task is about names only, and a refactor across six branches, each with its own array handling, would make it hard to see that behaviour is unchanged. A shorter name such as "bundle", which the tricks script already uses, was also possible. Here I'd rather keep the local naming pattern.

The tricks script has a similar problem. A string called sex is set in both arms of the isFemale check to the package name without "tricks." plus "Female.anim" or "Male.anim". It is then passed to bundle.LoadAsset as the name of an AnimationClip. The variable holds a clip file name, not the rider's sex; isFemale already carries that. Renaming it to clipName makes the LoadAsset call read naturally. The comment mapping "tricks.X" to "XFemale.anim" or "XMale.anim" still holds as written.

Edge cases are few, because the renames are purely local. Every use of myLoadedAsset sits inside that one else-branch. I need to catch all six LoadAsset calls and all six Unload calls so nothing still refers to the old name. A missed one would fail to compile, not misbehave quietly. The new name must not shadow an existing field, so I'll check the class for any member already called myLoadedAssetBundle or clipName. Strings stay exactly as they are, including the package prefixes and the "Suit Female" print. Other files in the project probably have similar loading code, and their names deserve the same look.

There is no new behaviour to test. What a test should pin down is that the outcome is the same as before. For each content type, loading a bundle for a package like "kites.red" should still return the material named "red.mat" and grow the matching materials array. A tricks package should still resolve to the Female or Male clip depending on isFemale, and the bundle should still be unloaded after loading. If the project has play-mode tests around these coroutines, they should pass without any change. Otherwise, a clean compile plus a manual load of one pack of each type is the practical check.